On the Xamarin.Forms side, a style colour whose name the active theme does not define should draw as the platform default colour, not as some converted value. The cash page's rows name such a colour. Known theme names must keep resolving to their real colour.

Today XamFormsTypesConverter.ToColor resolves a non-constant StyleColor through the platform StyleManager and then always builds a colour with Color.FromUint from the ARGB value. When the theme does not know the name, the resolved colour is a default, and pushing that through FromUint gives a concrete colour rather than Xamarin's Color.Default. That probably explains how the cash page's rows render. I will check the resolved colour's IsDefault right after resolution and return Color.Default. That keeps the fallback in one place. The other option, making every caller guess the theme's colour names, would scatter the check.

The test should pin down both sides. A StyleColor named "NoSuchColour" must convert to Color.Default, and UIStyleManager.AccentColor must convert to something other than Color.Default. The conversion runs inside XamFormsTestHost.Current.Run, because the style manager needs the platform host set up.